Opening a data file from the File menu handles its own errors with a hand-written try/catch and message box. Other menu tasks already go through a shared helper. Open should report failures in the same consistent way, so the error handling stays in one place.

Right now menuFileOpen_Click shows the open dialog, then calls Program.PrepareDataFile and sets AppConfiguration.FileName inside its own try block. The catch shows ex.Message in a MessageBox titled "Open" with an error icon. The class already has runTask(string title, MethodInvoker task), documented as running a task and showing its failure's message, so this catch duplicates it. I'll wrap both statements in an anonymous delegate passed to runTask with the title "Open". The order stays the same: if PrepareDataFile throws, FileName still isn't updated. A cancelled dialog still returns early before any work starts.

I still need to check that runTask's catch shows the same kind of box as the old code, and whether it catches more or fewer exception types. Its summary says "File menu task", which will be wrong once non-File menus use it, so I'll make it just "menu task". A test should confirm that a failing PrepareDataFile leaves AppConfiguration.FileName unchanged and shows an error titled "Open".